Loading an entity's details fails with a null reference when the entity has no category, or its category is not loaded. That breaks viewing such entities. Separately, the email lookup for an unknown entity id returns an all-zero GUID string instead of an empty result. Both should behave sensibly.

Today the details method maps `entity.Category` into `vm.Categories` and then sets `vm.Categories.Specialties` to null. When `Category` is null, the mapped value is probably null too, so that assignment throws. The specialty query that follows also reads `entity.Category.Id`, which throws for the same reason. Only the foreign key matters for that filter, so I'll compare against `entity.CategoryId`, which needs no navigation property. I'll make the clearing of `Specialties` null-conditional rather than wrap the whole category block in an if. That keeps the flow flat, and the specialty lookup still runs and simply matches nothing.

The email lookup returns `Guid.Empty.ToString()` when no `UserEntity` matches. That is a value callers could mistake for an id. The found path already falls back to "". I'll return `string.Empty` for a missing entity too, so every miss looks the same. Callers that compare against the GUID string still need a look. Tests should cover an entity without a category loading without throwing, with no specialties. They should also cover an unknown id yielding an empty email.